In WeaponBase, several skill methods copy a field from weaponData.baseData into a local variable, such as the skill enum or the weapon class, and then use that variable exactly once as a switch subject. These one-use locals add noise to methods that are already long. I want each switch to read the field directly, so the code is easier to scan. The tier values and the skill dispatch must behave exactly as they do now.

Skill() reads weaponData.baseData.weaponSkill into a local called weaponSkill and then switches on it. Three other methods do the same with weaponClass. One is the magic-bomb skill, which sets hitCount. The other two are the spear-change skill and the thunder skill, which set duration. In each case the local is assigned once and read once, as the switch subject, and nothing in between can change the field. Inlining the field access into the switch expression therefore evaluates the same value at the same point. The cases keep their values: for S, hitCount is 40 and duration is 12f. The defaults stay 5 and 3f for any unmatched class.

I am not adding a property or a helper for the class lookup. For four one-line reads that would be more indirection than it saves. I'll check that no other code in these methods uses the locals beyond the switch, because removing them would otherwise break compilation. The compiler will catch that anyway. No other files need to change. This is behaviour-neutral, so no new test is strictly needed. If tests exist, they should pin down that each EObjectClass still maps to the same hitCount and duration, and that each ESkill still dispatches to the same effect.